Reading an entity's related children through its interface, such as the payments or cash-register openings of a caja, can fail at runtime. The reason is that the underlying navigation collection may not actually be a collection of the interface type. Also, the too-long-value error for caja.NOMBRE shows the word "NOMBRE" where the rejected data should appear. Both should work correctly across the entity classes.

Today the explicit interface properties, such as O_fk9pagoList and Rtura_cajaa_fk1apertura_cajaList on caja, hand back the concrete navigation collection cast through object to ICollection of the interface type. As one comment elsewhere admits, that only works if the runtime collection happens to implement that interface. For a collection of pago it probably does not, so the cast throws an invalid cast. I'll instead build a new List of the interface type from the underlying collection. This relies on element covariance, since each pago is an Ipago, and it always succeeds. The cost is that callers get a snapshot, so adding to or removing from the returned list no longer touches the entity's relationship. Any callers that mutate through the interface still need a look.

The same pattern exists in the other entity classes, which need the same treatment. Separately, the NOMBRE setter's exception passes the literal "NOMBRE" as the data argument. It should pass the offending value. Tests should cover reading each interface collection without an exception, with the expected count, and the exception message containing the too-long value.